The single-lure window no longer compiles. Setting up its tradable-state switch still uses the state names SELLABLE and NOT_SELLABLE, but the tradable state switch now names its states TRADABLE and NOT_TRADABLE. The window needs to build again and keep showing whether a lure can be sold.

Right now SetupTradableStateSwitch checks lureModel.IsSellable and switches tradableStateSwitch to SingleLureWindowTradableStateSwitch.State.SELLABLE or NOT_SELLABLE. The enum now uses TRADABLE and NOT_TRADABLE, so this line breaks the build. Sibling views have the same problem with renamed states: BOSS/NORMAL became BOSS_FIGHT/BASIC, and MAX_LEVEL/LOCKED became ALL_STARS/BASIC. The fix is the same for each. I point the call at the new names and keep the mapping as it is: sellable goes to TRADABLE, otherwise NOT_TRADABLE. The IsSellable check stays unchanged.

I'm also adding a using for Assets.Code.Model.Item, which several related files gain as well. Lure model types probably live in that namespace now, but I should confirm that the using is actually needed. Each state in the switch probably has its appearance set up in the prefab or serialized data, and I should check that those still match the renamed states. A simple check would open the window for a sellable lure and for an unsellable one and confirm each shows its own state.